The card display code compares card types and key algorithm ids against bare numbers. Card type 1 triggers the four-by-four grouping of the card number, and algorithm ids 1 and 2 pick "RSA" or "ECC" and the bare or "P"-prefixed key length. A reader cannot tell what those numbers mean without looking elsewhere. The comparisons should use the named values the card-manager implementation already defines, so that intent is clear and the ids cannot drift.

The constructor groups the card number into four blocks of four only when cardType equals 1, which is what the comment calls "card type 1". getAlgName maps 1 to "RSA" and 2 to "ECC". getAlgParam returns the bare length for 1 and "P" plus the length for 2, and an empty string for anything else. These literals are probably the same ids that NqcertmgrImplementation exposes as Card_Type_Minevel, ALG_RSA and ALG_EC, so I compare against those names. I keep a switch rather than a lookup table because case labels must be compile-time constants. The names can only be used as case labels if they are const. I also reword the comments to name Minevel, RSA and EC instead of numbers.

The behaviour must not change, and the Substring fallback for numbers shorter than 16 characters stays as it is. The protocol handlers are getting the same treatment for error codes and the alg-to-keyAlg mapping. I should confirm that Card_Type_Minevel, ALG_RSA and ALG_EC really equal 1, 1 and 2. A test should pin that RSA 2048 gives "RSA" and "2048", EC 256 gives "ECC" and "P256", an unknown id gives "", and a Minevel card with a 16-digit number is shown grouped.